Rename the temporary variable in the step calculation of the straight-line animation to something meaningful. Today it is called `tmp`, which hides that it holds the travel time along the longer axis. The rename should make this easy to read and must not change behaviour.

The constructor takes dx and dy from the start and end points and picks the larger absolute value. It divides that axis distance by speed, which is in pixels per second, so the quotient is a duration in seconds. It then multiplies by fps and takes the absolute value to get steps, and derives xi and yi from steps. Because the variable is named `tmp`, the reader has to reconstruct the units from the nearby comment. Calling it `seconds` makes the steps = seconds × fps relationship obvious. That is the only change. I am leaving the arithmetic, the sign handling via Math.Abs, and the division-by-zero case when start equals end exactly as they are.

This is part of a broader naming cleanup. Other files get the same treatment, for example `deg` becomes `slope`, `type` becomes `offset`, and `temp` becomes `finished`. Nothing else needs to change. Any existing test of step counts and increments should still pass unchanged. A simple check is that a horizontal move of 100 px at speed 50 and 30 fps still yields 60 steps.